The binding tests carry two near-identical tests for the terms configuration download controllers, one for the synchronous controller and one for the asynchronous one. They start the same server, build the same listener and check the same served "fr" termsDialog text on both the listener's config and the controller's CurrentTermsConfig. Keeping two copies in step is error-prone, and the name of the asynchronous test promises a "later" hand-off that the test does not actually check. I want one test that holds both controllers to the same expectations.

Both existing tests call StartServer, build a controller, pass a fresh DownloadListener to DownloadTermsConfiguration with Parameters(server.Endpoint), and then assert the same things. The listener's Next() must return a TermsConfig. Its text from TermsText must equal ServedText("fr", "termsDialog"). The controller's CurrentTermsConfig must carry the same text. The only difference is the constructor: TermsConfigurationDownloadControllerImpl takes no arguments, while TermsConfigurationDownloadControllerAsyncImpl takes the Activity. Nothing in the asynchronous test checks that delivery is deferred, so "Later" in its name claims more than it verifies.

I'll fold both into a single fact that loops over an array typed as ITermsConfigurationDownloadController, holding one instance of each class. This relies on both classes implementing that interface and on CurrentTermsConfig being available through it. That probably holds, but I need to confirm it in the bindings before relying on it. I'm choosing a loop over an xUnit Theory because a Theory would need the Activity at data-generation time, which is awkward. The loop keeps one server and one body.

Each pass needs its own DownloadListener, so one controller's result cannot satisfy the other's Next(). Sharing a single server across both downloads should be fine, assuming it answers repeated requests. That is worth checking in StartServer. One trade-off is that a failure in the first controller stops the second from running. That is acceptable, although the assertion message and the stack trace do not show which controller failed, because both passes run the same lines.